The extent-info test checks the first and last AU numbers but not how big the final contiguous run of a file's extents is. That size feeds the allocator's seamless-connection condition, so a wrong value would go unnoticed. Add coverage that pins the expected run size.

The existing test builds an extent info from a set of CExtent entries and asserts GetFirstAUNo is 10 and GetLastAUNo is 39. Per the comment I'm adding, CAllocator.CheckSeamlessCond takes the size of the last run from the allocation file through GetLastExtentSize. Nothing in this test checks that value, so a miscount there would not show up here. I'll extend the same test rather than write a new one, since it already covers the AU-range side of extent data.

I'll build a CAllocationFile (id 5, "00001.m2ts", the remaining arguments null) and add three extents on the same first argument, 0. Each is 61440 bytes and 30 long, starting at 0, 30 and 60, so each begins where the previous one ends. With true passed, the assertion is that GetLastExtentSize returns 3 * 61440L, the whole run rather than only the final extent. I still need to check that the null constructor arguments are accepted. The false argument and a non-contiguous gap are worth separate cases later.